The shared test helpers and a few test classes are full of casts that add noise: elements are cast to controller interfaces just to walk their logical children or click a button, and list item sources are cast to IEnumerable before being enumerated. I want these helpers to read plainly, with exactly the same behaviour, so the tests are easier to read and extend.

Today Tree walks children through ((IElementController)root).LogicalChildren. Press and the row-pressing helpers click through ((IButtonController)button).SendClicked(). Items and Tap wrap CustomListView.ItemsSource in an (IEnumerable) cast before calling Cast. The framework types the tests build against probably expose LogicalChildren and SendClicked directly, and ItemsSource is probably already an IEnumerable, so every one of these casts looks redundant. I still need to confirm that each member resolves on Element, Button and CustomListView without the interface; the compiler will settle that. Once the IEnumerable casts are gone, the System.Collections using in this file has no users and can go, and System.Collections.Generic stays for List.

The subtle spot is Items<T>. Its null fallback `?? new T[0]` needs a common type with ItemsSource. A T[] converts to IEnumerable, so the expression still compiles and an unset source still yields an empty list. Tap keeps its index lookup and its assertion message, and it still reports the tap through NotifyRowTapped with the matching TemplatedItems entry. The same cleanup belongs in the other test files that use these casts, such as PressInRow and PressSpot. Nothing here should change behaviour, so the existing suite passing unchanged is the check. That includes pressing a disabled button doing nothing and taps landing on the right row.